The wrapped-text field drawing no longer agrees with how wrapped lines are now described elsewhere in the menu code, so this part of the control no longer compiles. Multi-line fields should keep drawing each wrapped line and placing the caret exactly as before.

Right now the field painter reads each wrapped line's span from `vl` through `Start` and `End`. It takes `lstart` from line `L` and measures the caret's x with `TextW` over `show[lstart..caret_shown]`, so the caret is placed from the start of its own wrapped line. It then walks every line, skips any line whose y is scrolled off above `r.Y` or below `r.Bottom`, and draws `show[Start..End]` at `area.X`. Other parts of the menu are giving tuple elements explicit names, and the wrapped-line spans are probably now exposed as `s` and `e`. That is why these accesses fail.

I could add `Start`/`End` aliases on the span type. But that keeps two spellings of one thing, so I will switch these three accesses to the new names and leave the logic alone. The slice bounds keep their meaning: the start is inclusive and the end exclusive. Other places that read `vl` entries still need a look. A test should wrap a value across several lines, put the caret on a later line, and check that its x is measured from that line's start. It should also check that lines scrolled out of view are not drawn.